The AI state scripts, starting with the turret's active state, currently stop the project from building. Their doWarn, Attack and PostFire declarations do not match anything in aiState_base. The scripts should compile, keep their current turret behaviour, and still allow subclasses to customise these methods.

In the turret's active state, doWarn, Attack and PostFire are marked override. The compiler needs a matching virtual or abstract member in aiState_base for each one, and probably finds none, so the whole scripts assembly fails to build. The other state classes have the same problem with Run, spawnBullet, SpitUserTrigger, SummonParticle and the rest. I make these methods virtual in the turret class and in the sibling states. The bodies stay exactly as they are: the warning coroutine, bullet spawning, and timeAcc reset in PostFire. Subclasses can still override them.

The alternative is to declare every one of these methods on aiState_base. That would push state-specific signatures into the shared base, including SmoothMoves.UserTriggerEvent and a Transform-based DoSummon. I don't want that.

There is a risk here. If aiState_base does declare one of these names without marking it virtual, the new virtual would hide it. Calls made through a base-typed reference would then skip the subclass body. I still need to check how ai_controller dispatches these calls.

A test should confirm that the project builds. It should also check that the turret still warns once per cycle, fires a bullet toward its target, and resets timeAcc after firing.